A few gameplay tests still work around gaps in the test world instead of playing the game the way a player would. The gear and target debug menus are driven by calling mouse-down/up on windows looked up by name, because their buttons had no art to click. The tutorial's try-it button is found as "the second large button". The tests also clear `SceneManager.arguments` themselves. These tests should click the real, visible buttons by their art, and should not need their own scene-argument cleanup, so they exercise real hit-testing and break less easily.

Right now the test class has a constructor and a `Dispose` override that set `SceneManager.arguments` to null. A leftover "StageSelect" would otherwise make the main menu open on stage select. `GearAndTargetMenusEditTheLevel` builds a `GearMenu` and a `TargetMenu`. It digs out `editBtn` and `TargetwWindow0`/`toothUpBtn` with `GetWindowByName`, then calls `OnMouseDown` and `OnMouseUp` on them directly. The tutorial test clicks `ClickOn("btn_large", 1)`, relying on the try-it button being the second large button, below replay.

All three are workarounds. Pressing windows directly skips the click path, so a button that is hidden, misplaced or not hit-testable would still pass. The index-based lookup breaks if another large button appears or the order changes. I expect the edit and arrow buttons now have placeholder art, the try-it button has its own art, and the test world's reset clears the scene arguments. I still need to confirm each of these before dropping the workarounds. If the reset does not clear the arguments, removing the constructor and `Dispose` would bring back the stage-select leak.

The approach follows what the other tests do. I add each menu with `GUISystemOld.AddWindow`, run `Frames()` so it lays out and draws, then `ClickOn` the art: `btn_edit`, `arrowUp` and `tutorial_tryit`. The extra frame before clicking matters, because a window added this frame probably has nothing drawn to hit yet. One edge case needs checking. `ClickOn` without an index presumably takes the first match. The first `btn_edit` must belong to drive gear 0, and the first `arrowUp` must be the tooth-up arrow of `TargetwWindow0`, not another arrow or another target window. The explanatory comment about missing art goes away too.

The existing assertions already pin the behaviour and stay as they are. After editing, a click at 394,232 gives drive gear 0 six teeth, and the loop brings it to 20. One arrow click sets stage 0, level 0, target 0 `TargetTooth` to 6, and "Target 6" shows under `TargetwWindow0/TextField`. Pressing try-it clears `UserProfile.firstTimeUser` and unpauses the game. If clicks land on the wrong button, these checks will fail.